Many component lookups across the UI button scripts and managers cast the result of GetComponent(typeof(T)) through object before casting to the concrete type. The double cast is noise that makes the code harder to read and maintain. The casts should be cleaned up consistently everywhere, with no change in behaviour.

In ButtonKickPlayer, Awake-style code looks up NetworkManager, and Main looks up ServerMPCamManager. Each does so with GameObject.Find(...).GetComponent(typeof(...)) and then casts the result first to object and then to the concrete type. GetComponent(Type) already returns a Component, and these types are probably MonoBehaviours. So a direct downcast compiles, and it has the same runtime meaning: an invalid cast would still throw, and a null result still casts to null. The null guard on the "NetworkManager" Find stays as it is, so networkManager remains null when no such object exists. ServerMPCamManager stays unguarded.

I'm dropping the redundant object cast instead of moving to generic GetComponent<T>(). That keeps the edit purely cosmetic. It also matches the form repairButton already uses for its other lookups. The same cleanup has to be applied to the other button scripts and to StatusManager, so there is no meaningful test beyond confirming that the project still compiles and the lookups behave as before.